Three comments in this editor class still begin with "Bug #273:", a tracker number that means nothing to someone reading the code. The comments should describe the behaviour in plain words, without a ticket reference that may not resolve or may go stale. Nothing else should change.

Three places carry the same comment, "Bug #273: Abas vazias não são validadas". They are the getter of the Activo override, the ValidateEmptyTabs property and ValidaComposto, which reports "Existe pelo menos um separador não preenchido…" when ValidateEmptyTabs holds and IsAnyComposedElementEmpty() returns true. The comment text says what matters, that empty tabs are not validated. The ticket prefix only adds a reference a reader has to look up elsewhere. I keep the Portuguese sentence and drop the prefix in all three places so they stay consistent.

I considered rewriting or expanding the comments, but the surrounding lines already explain the intent, especially the notes in Activo about checking whether a tab is open. This is comment-only, so there is no behaviour to test. A build and a search for other mentions of "#273" elsewhere in the project still need doing.